The lottery panel's copper (silver) column misbehaves in three ways. When the copper free-draw countdown runs out, the panel takes one off the day's remaining free draws, so the last free draw of the day is never offered. When the storage is full and the player turns down the buy-slot offer, the draw button stops responding until the panel is reopened. And pressing the copper single right after a gold draw, while short of copper, can repeat the gold draw instead of saying copper is short. Each press should do the draw its button names, and should keep working after a cancel.

The countdown handler in SUIChouJiangPanel does two things when the copper countdown reaches zero. It sets _tongqianNextfreeNeedSecond to 0, and it also decrements _tongqianRemainFreeTimes, clamping it at 0. The countdown ending does not use up a draw; it only makes the next free one available. With one free draw left, the decrement drops the count to 0, and the "== 0" branches then show the column as out of free draws. The player loses that last draw. The right fix is to drop the decrement and let the count fall only when the server reports a draw. Patching the clamp or the display would still leave the count wrong.

The stuck button comes from _isDoingChoujiang. The draw path sets the guard and relies on the server's result to clear it. When the branch that calls Choujiang_C2S.Send is not taken, probably because the bag check sends the player to the buy-slot dialog, nothing clears the guard. After a cancel, every later press is ignored. I will clear the guard in that no-send branch, since no result will come back to do it. The bag-dialog confirmation path, which passes CheckGuokuShangxian, CheckGuokuRongliang and ValidateKaiqi before it sends, then has to set _isDoingChoujiang itself. Otherwise the request it sends goes out unguarded, and a second press could send a second request.

The wrong draw type comes from how the copper single picks _currentChoujiangType. After the free-draw case, it chooses MoneyDanchou only if the player's Money.Count is at least _tongqianEverOneTimes. If the player has less, the type keeps its old value, which after a gold draw is Gold. A copper button should always ask for a copper draw. So I will make the fallback an unconditional else that picks MoneyDanchou, and leave the copper check to the validation that runs later. That validation should show the short-of-copper message (name id 10000057) and send nothing. I still need to confirm that ValidateKaiqi, or whatever runs there, really covers MoneyDanchou that way.

Edge cases: with full storage, a cancel followed by a second press has to bring the dialog back, and a confirm has to go on with the draw. With no free copper draws left and too little copper, the press must not reach the server. With one free draw left and the countdown nearly out, the column has to switch to offering that draw, and the press must send a free draw.

For tests, the existing silver test gets a full storage (MaxItemsCount=1 with one item). It presses the silver single, cancels the buy-slot dialog, checks that the dialog is gone, presses again, and confirms. It then expects the usual soul-stone result and exactly one Choujiang_C2S of type 1. The gold test sets MoneyChoujiangMumToday=5 so no free copper draw is left. After the gold draw, it presses the silver single, waits for the short-of-copper text, and checks that the received count is unchanged.

A new test starts with MoneyChoujiangMumToday=4 and a copper countdown started 598 seconds ago, against the 600-second wait. It waits for Tip2 to show the "後免費" countdown, then for "1/5". It then presses the silver single and expects the server's count to reach 5, with a single copper request and no Unity errors.